The social tests leave gaps in what they drive through the real UI. The nebulae trip has no coverage: nothing plays tapping the sandworm galaxy entry, confirming the second area's purchase, and coming home through the main star and back. The friends test never opens another player's info from the friend list. The ranking reward test calls the claim handler directly instead of clicking the claim button. I want these flows exercised the way a player does them, so that regressions in the UI wiring, and not only in the logic behind it, are caught.

The file holds play-driven tests. Each one starts a fresh GameRun, scripts clicks, taps and waits through run.Play, and then asserts on the user, server and player state. The ranking test is the odd one out. After it opens the reward tab, it skips the button and calls RankReward.OnRewardClaim(4001) directly. The comment there says this is what rewardItem(Clone)/claim does once it passes its full-bag check. That means the button wiring and the bag-capacity check are never exercised. I want the test to click rewardItem(Clone)/claim and then wait. Its assertions on cupRewards, claimedRewards and the gold increase of 200 stay as they are, so they now check the real click path. If the full-bag check refuses in the test setup, the click does nothing and the cupRewards assertion catches it. That is the point of making the change.

The nebulae flow gets a new test, Nebulae, with its body in NebulaeBody, following the same Fresh/Body pattern as the rest. The player opens battle from the main interface, taps galaxy/fengwo2, waits for the second-level confirmation and confirms. The test should pin down that run.user.areas becomes 4001 then 4002, that gold held under id 301 drops by exactly 100, and that PlayerManager.mainPlayer.AreaCount is 2. Those three checks cover the server-side record, the cost and the client state.

The same test then taps galaxy/nebulae_home and expects Controller.nebulaeSwitch.state to be OnPlanet. Clicking battle again should bring it back to InGalaxy with a NebulaeUI present. That covers the round trip in both directions, not just the purchase.

For friends, before the existing add-Bob flow, the test clicks the friend row, grid/friendItem(Clone), and then the first button of its popup bubble. A short path like the other clicks would probably be ambiguous, because the bubble is nested under the row and its button is a cloned template. So I'll use the full hierarchy path under /UI/Canvas/Normal/好友界面. Then it waits for 其他角色信息界面 and asserts that RoleInfoUI's nameText reads Alice. I'm assuming Alice is the only friend, so the first row is hers. After that it clicks board/close and carries on to tabs/addTab. Closing matters, or the add page would be clicked under an open panel.

The waits (10 before the row click, 5 around the popup) give the list and bubble time to instantiate. The timing assumptions are the most fragile part, so wait-for is used wherever a named panel exists. No other files need to change, as long as the paths and component fields I reference already exist. I should confirm nameText is reachable from the test.